The embedded browser window in the drive-mapping control accepts the two-factor "PassedTFactAuthentication" message from whatever page is loaded when the page script calls notify. After any navigation or redirect to another site, that page's script can still mark authentication as passed. The result should be accepted only from the site the window was opened to load.

Right now the constructor sizes the browser, wires up handlers and calls RedirectTo(_url). After that, notify splits the incoming string on '|'. If it sees two parts and the first is "PassedTFactAuthentication", it sets win._result.Result to true. It never looks at which page sent the call, so any page loaded in wbr can do this. My plan is to record the starting address as a Uri field, _origin, in the constructor, just before RedirectTo. I parse it with Uri.TryCreate as an absolute URI from Convert.ToString(_url). In notify I then compare win.wbr.Source with _origin using Uri.Compare on SchemeAndServer, ignoring case. If they differ, I return early. Comparing the full path would break multi-step login pages on the same server, so scheme, host and port is the right level.

There are a few edge cases. If _url does not parse as absolute, _origin stays null and every notify is ignored. A null or relative Source is ignored too. A login flow that redirects to another host and finishes there will also stop working, which I should check with real pages. Tests should confirm that a same-host page with a different path still sets the result, and that a different host, a different scheme or port, or a null origin leaves it unchanged.